Logging in can report success even when the session is never recorded. If saving the session fails, the error is quietly dropped and the user still gets a token for a session that does not exist. Login should instead return an error whenever the session cannot be stored. The challenge-based login also needs tests proving that a correct answer to a challenge is refused when the challenge has expired or was requested from a different address. Without these tests, a later change could break that rule unnoticed.

Today the session-saving code wraps its work in a catch (Exception) block that is empty, and its finally block still runs. A failed insert therefore looks like a success to the caller, and the login flow goes on to hand out a token. The simplest fix is to rethrow from that catch so the failure reaches the caller. I prefer that to a new status flag, because the callers probably already turn exceptions into an error response. The new test expects DetalleError.Codigo to be 3, and I still need to check that the caller really maps this failure to that code.

To force the failure I rename the Sesion table to SesionAparte and rename it back in a finally block, so other tests are not affected. This depends on the test database accepting the ALTER TABLE ... RENAME TO form, which I should confirm for the engine the connection string points at. The test itself calls IniciarSesion("30111222", "clave1") and asserts EsError plus the code.

For the challenge tests, I decrypt a real challenge for DNI/30111222 and build two altered copies. In the first, every Date(...) value is replaced with Date(0), and the regex allows negative numbers. In the second, 127.0.0.1 is replaced with 10.0.0.1. I re-encrypt each copy and compute the correct answer with CrearRespuesta, so the only thing wrong is the expiry or the origin. CrearTokenDesdeChallenge must then return "Credenciales incorrectas." in both cases. Alongside this, I need System.Configuration, System.Data.SqlClient and System.Text.RegularExpressions imports in the test file.